The animation play modes and interpolation types go by different names in different screens. This screen uses PLAY_ONCE and EASE_OUT, other screens use loop, sinus, I_Linear, PM_PingPong or Infinite. Callers should use one consistent set of PascalCase names for Animation.PlayMode and Animation.Interpolation, such as PlayOnce and EaseOut. The leftover BooleanDataTypes import should go, so every screen builds against the same animation API.

This screen slides the hero in from -600 to 32 over 1500 ms and the platform background from -600 to 0 over 1000 ms. Both animations are set to play once with an ease-out curve, written as Animation.PlayMode.PLAY_ONCE and Animation.Interpolation.EASE_OUT. The Animation enums are being unified to PascalCase members: PlayOnce, Loop, PingPong, Linear, Sinus, EaseOut. The old uppercase names will probably stop compiling, so this file has to use PlayOnce and EaseOut. The meaning stays the same: a one-shot animation with ease-out. I'm keeping the mapping one to one and adding no compatibility aliases, because aliases would let the mixed naming creep back in. I'm also dropping the using BooleanDataTypes directive, since the other screens drop it as part of the same cleanup.

Other call sites also need updating, and three of them are more than a rename. loopReverse becomes PingPong. The bomb animations that used play become PlayOnce. Infinite becomes Loop. Checks on State.end become State.End. I still need to look for any remaining references to the old member names across the project. A test should pin down that a PlayOnce animation reaches End and stops at its target value, here 32 and 0.